The user-interface code names the same enum members in several different ways, such as TREE_ITEM_TYPE_DIRECTORY, DIRECTORY, eDirectory, udoDirectory and DirectoryType for one tree item type, and CLIENT_ONLY for the client context. It should use one consistent PascalCase set of names throughout, so it matches the shared enums and stays readable. Behaviour must not change.

In this file, clientServerContext returns EClientServerContexts.CLIENT_ONLY. The loop that collects modified parameters checks whether treeItemType equals TTreeItemTypes.TREE_ITEM_TYPE_DIRECTORY. For each such directory it walks getAllTreeNodesInDirectory(a_bAreSubDirectoriesIncluded) and keeps nodes of type TREE_ITEM_TYPE_PARAMETER whose modifiedFlag is set and whose executeFlag is not. The error message box passes ProviderMessageBoxDefaultButton.Button0. Other files in the UI use their own spellings for the same members, and EUdoParameterOnlineStates.ModifiedWhileOnline is also being shortened. I am moving every reference to the short names (Client, Directory, Parameter, Separator, Modified) in one pass. I could keep the old names as obsolete aliases, but that would leave the mixed spelling in place, so I am not doing that.

The message box needs the most care. Button0 becomes Button1, and the error dialog must still default to the same button it does now. I still need to check that Button1 is now the first button and is not the second one. Every other caller of these enums, including files I have not opened yet, must be updated, or the build fails.

Tests should pin down three things. The modified-parameter collection returns the same nodes, with and without subdirectories. Executed parameters are still excluded. The context still reports client-only.